A few local variable names in the regulatory info code say something different from what the variables hold, which makes the code harder to read and review. One named like a registry key holds the phone's hardware variant string. One named as general release info holds only the colour value. One named after fields holds flags used to call static members. One named as an availability flag is the "Build Creation Date" list item itself. Please rename these so each name matches its contents. Behaviour must not change at all.

This is a naming cleanup with no change in behaviour. I am going through the locals whose names mislead a reader. In the device check, `sRegKey` is filled from `GetRegStringValue` under `PhoneHardwareVariant` in `System\Platform\DeviceTargetingInfo`. It is then compared, ignoring case, against "RM-1045" and "RM-1087". It holds a hardware variant, not a key, so `sHardwareVariant` fits. Next to it is a value named `DeviceManufacturerNameAltKey`, which holds a real key path, and that makes the current name easy to misread.

Further down, `sReleaseInfo` gets only the `ReleaseInfoColor` value, and its one use is `ColorFromHex` to set `ColorAK`. I will rename it `sReleaseInfoColor`. It keeps the `s` prefix so it reads like the other string locals.

In the loop that builds `_obaList`, `fieldFlags` is set to `Static | Public | InvokeMethod`. It is passed to `InvokeMember` for "Shown", "Name" and "Version". Those are invoked members, not fields read, so `invokeFlags` describes it better. I keep the declaration outside the loop and the assignment inside it, exactly as now. Moving the assignment out of the loop or making it a constant would be a different kind of change, and I want this one to be names only.

`buildCreationDateAvailable` is the most misleading of the four, because it sounds like a bool. It is an `InfoListItem` that holds the "Build Creation Date" name and value. Its value is run through `MakeRegionalConvertion` and then added to `_idList`. I am renaming it `buildCreationDate`. I considered using the property name `BuildCreationDate` instead, but the lower-case local form is enough. The `IsValid` check, the try block, and the empty catch that skips the row when conversion throws all stay as they are. That includes the existing comment on which inputs make the row disappear.

Edge cases: every rename has to catch every use of the variable, or the build fails. That is the good kind of failure, because a missed use cannot change behaviour quietly. I need to check that none of the new names already exists in the same method scope. As far as I can see, the surrounding code uses `ReleaseInfoColor` and `ReleaseInfoKey` as constants or fields, and C# names are case-sensitive. So `sReleaseInfoColor` does not clash, but I will confirm while editing. These are all method locals, so nothing outside the method can refer to them. Comments that name the old identifiers would also need updating. The comments I know of describe behaviour rather than variable names, but I still need to go over the rest of the file.

For testing, the existing behaviour is what should be pinned down. For the hardware variant: RM-1045 or RM-1087 in any case should lead into the firmware check, and any other or missing variant should not. For the colour: a valid hex value should set `ColorAK`, and a missing or invalid one should leave it unset. For `_obaList`: the Name and Version of each type reporting Shown should be added, trimmed. For `_idList`: a valid date should give a converted "Build Creation Date" row, and a short or non-numeric value should leave the row out. If these pass unchanged before and after the renames, they show the renames changed nothing.